After an infection (mites, the second mite type, or mold) ends, its particle effect is stopped and cleaned up about ten seconds later. Two things go wrong in that gap. First, a cure supplement given during the fade is judged by whether particles still exist, not by whether the infection is actually active, so cures misbehave. Second, if the infection comes back within the gap, the delayed cleanup removes the new infection's particles. Cures should go by the real infection state, a new effect should survive an old fade, and despawning the object should leave no stale particle references.

Today, when an infection ends, each of the three handlers (miteParticles, miteParticles2, moldParticles) calls Stop on its particle system. It then schedules a callback ten seconds out that despawns whatever the field points to at that moment and nulls it. The supplement code checks for CureMites, CureMites2 and CureMold, and decides whether to call AddMites(false), AddMites2(false) or AddMold(false) by testing whether the particle field is non-null. So the field is being used for two jobs: it tracks the visual effect and it also stands in for "infected". The existing comment even admits that a cure during the fade does nothing useful.

The cure check should look at the real state. activeInfections is already keyed by the infection value types (miteValue.type, miteValue2.type, moldValue.type), so I'll gate each cure on activeInfections.ContainsKey for its type. That separates cure logic from the cosmetic lifetime of the particles.

The delayed despawn has a reuse problem. If the infection is set again within ten seconds, the field probably holds a freshly spawned system, and the old callback would despawn that one and null the field. I'll capture the stopping system in a local before scheduling. Inside the callback I return early unless the field still equals that captured instance. I could instead cancel the scheduled callback, but I don't know whether SchedulerBase.Schedule gives back a handle I can cancel, so the identity check is the smaller change. One trade-off I'm accepting: in the reuse case the old, faded system is never despawned by this callback. The comment will say that a particle set again meanwhile is kept.

OnDespawned already despawns any live particle systems. It should also null each field, so that a pooled instance doesn't carry stale references. A pending fade callback that fires after OnDespawned would then see null, but the identity check returns before it reads .transform. Tests should pin down three things: a cure applied during the fade window still cures; re-infection within ten seconds keeps its particles; and despawning clears all three fields.